In the watermark configuration grid, the enable checkbox only responds reliably to the first click on a row. Clicking the same checkbox again often does nothing until the user moves to another cell, so the enable state in the configuration falls out of step with what the user sees. Separately, when a row is refreshed, only the enable flag and watermark type are filled in. The value, location and paper format columns stay stale or empty. Every click should take effect at once, and each row should show the full current configuration.

Today `DataGridView_CurrentCellDirtyStateChanged` reads `EditedFormattedValue` of the enable cell and writes that pending state to `Value` and to the configuration. It never commits the edit, so the current cell stays dirty. `CurrentCellDirtyStateChanged` fires when the dirty flag changes, and a second click on a cell that is already dirty probably raises no new event. That is why repeated toggles get lost. The fix is to call `dgv.CommitEdit(DataGridViewDataErrorContexts.Commit)` when `dgv.IsCurrentCellDirty` is true, after the column check and before reading the value. The commit clears the dirty state, so the next click raises the event again. I could handle `CellValueChanged` instead, but the existing handler already contains the write-through logic, so committing inside it is the smaller change. Reading `EditedFormattedValue` after the commit should still return the committed checkbox state, and the null or non-true check keeps working. The doc comment needs updating to describe this behaviour.

For the row refresh, the method fills only `dgvEnableColumn` and `dgvWatermarkTypeColumn` from `wc`. When `wc` is a `BaseWatermarkConfiguration`, I also fill three columns. The value column gets `WatermarkTextSettings.ExampleName` for a `WatermarkTextConfiguration`, or `PictureFileName` for a `WatermarkPictureConfiguration`. The location column gets `LocationType.GetDescription()`. The paper format column gets `Format.ToString()` when `EnableSpecificFormatSettings` is set, and "Specific format is disabled" otherwise. If a base configuration is neither text nor picture, the null-conditional cast leaves the value cell null. Configurations that are not base types leave those columns as they are.

A test should toggle the same checkbox twice in a row and check that the configuration flips both times. It should also check that refreshing rows for text and picture configurations, with specific format on and off, produces the expected column text.